Every DAQmx conversion routine that builds the persisted terminal mapping sizes its list with a bare 16, copied many times across the conversion code. Nothing ties that number to the terminal indexing that `DAQmxConversionHelpers.GetTerminalIndex` performs. A reader can't tell where 16 comes from. If the connector's terminal count ever changed, every copy would have to be found and edited by hand, and a missed one would fail only at conversion time. I want the mapping size to come from a single shared definition next to the indexing helper. Conversion behaviour must stay exactly as it is today.

Each `ConfigureMethodCallAsync` override creates `persistedTerminalMapping` as a `List<string>` wrapped around `new string[16]`. It does this so the list starts with sixteen null entries and the indexer can assign into any slot directly. Each slot is filled at the position returned by `DAQmxConversionHelpers.GetTerminalIndex(new SMPoint(...))`, using the `TerminalIdentifier` of the terminal found at that hotspot. Slots that are never assigned stay null, and the mapper then gets no name for that old terminal.

The problem is that the list size and the index range are defined in two unrelated places. `GetTerminalIndex` decides which indices exist. The literal 16 in dozens of call sites decides how many slots there are. They agree today only by convention. If the indexing ever produced a value at or past the list length, the indexer would throw at conversion time. The literal itself says nothing about why it is 16.

I'll add a count constant on `DAQmxConversionHelpers`, next to `GetTerminalIndex`, and give it the value 16 so behaviour is unchanged. Every site then sizes its list from that constant. I considered two alternatives. One is a helper that returns a pre-sized list, which would shorten each call site. It would also change a line many readers know by sight, and it would bring in an extra method for a one-line allocation. The other is a private const in each converter class, which would only spread the duplication around. A single named constant next to the indexing function keeps each call site's form as it is and puts the size where the index math lives.

Edge cases are limited because the value does not change. Some sites declare the list with `var`, others with `List<string>`, and that makes no difference to the replacement. Several comments say "Sixteen slots". They remain true while the constant is 16, but they would go stale if it changed. I'll leave them alone for now and note that rewording them to refer to the terminal count would be better. The null-dereference risk from `FirstOrDefault(...).TerminalIdentifier` is a separate concern that the existing comments already call out. This work does not touch it.

The same allocation appears in many conversion files beyond this one. Two of these files hold more than one converter, so I need to search the whole project for `new string[16]` and replace every occurrence. A single leftover literal would defeat the purpose. I also need to check whether anything outside these converters, such as the consumer of `persistedTerminalMapping`, assumes a length of 16 on its own. That is probably the case somewhere, and it should use the same constant.

A test should check two things. First, the constant equals the length the converters used before. Second, for every hotspot any converter looks up, `GetTerminalIndex` returns an index in the range from zero up to, but not including, that constant. A conversion run over existing sample nodes should also produce the same terminal mappings as before, null slots included.